Choosing a histogram source currently switches the camera's live view, and with it the camera's histogram, on or off. Picking the program's own histogram turns off a live preview the user asked for. The camera histogram should follow only the movie-preview box.

Right now OnDisplayModeChanged calls camera.SetLiveViewActive(motionRadioButton.Checked) whenever the histogram source radio buttons change. So selecting manual (the program's own histogram from the last picture) or timed (none) stops the camera's live view, even when the movie-preview box is ticked. That couples two settings that should stay separate. I'll drop that call and trim the doc comment so it no longer says the camera computes histograms only while its source is chosen. The handler keeps its job of enabling the loop controls. I still need to confirm that the movie-preview checkbox handler itself turns live view on and off. I believe that box is autoScaleCheckBox, but I should check that too.

The existing CameraSessionTests step clicks motionRadioButton and then asserts camera.IsHistogramEnabled(). That passes under both the old and new behaviour, so it proves nothing. I'll change it to tick autoScaleCheckBox, choose manualRadioButton, and assert the histogram is still enabled, which is the case the old code got wrong. Afterwards I'll click motionRadioButton again so the later flashPanel and liveButton steps start from the same state as before.